The level tests and the fight tests each keep their own private copy of the same small helper. It builds a command script by repeating one command line a given number of times. The two copies are identical, so any fix or tweak has to be made twice, and the next test class that needs repeated hits will probably grow a third copy. The repetition should be available from the shared place the tests already use to drive the example host, next to the level-entry shortcut. No test should change what it sends or what it asserts.

Today LevelTests and FightTests each declare a static Repeat(command, times). It appends a newline to the command and concatenates that line times over using Enumerable.Repeat, which is why both files import System.Linq. The tests use it to script bursts such as twenty-five "hit _PlayerHealth Enemy" lines, seven "hit _MoveToPlayer bullet" lines per kill, and nineteen "hit _EnemyHealth Gun1" punches. Every such script ends up in Host.Play, and the tests already lean on the Host static class for Play, Shows, ToLevel1 and NewFolder.

The duplication exists only because the helper was written inside each test class. Host is the natural owner, because building input for Host.Play is exactly its job. I'll move the method there as a public static Repeat and give Host the System.Linq import. Then I'll drop both private copies and the now-unused Linq imports from the two test files, and change the call sites to Host.Repeat. I'm not making a base test class: xUnit test classes don't need one, and Host is already the shared entry point. I'm also not inlining the loop at each call site, since that would scatter the same newline detail across every test again.

Behaviour has to stay byte-for-byte the same. Each repeated command still gets its own trailing newline, so the callers' existing concatenations like "wait 2\n" or "show\n" keep lining up. A count of zero still yields an empty string, though no current caller passes zero. In LevelTests, KillsNeededDependOnTheLevel, NoHealthOrNoTimeLeftFailsTheLevel and HudShowsScoreAndTimeLeft switch to the shared method. In FightTests, EnemyHitsFillTheBarDownToDeath and SentryFallsAfterTwentyPunches do too. FightTests keeps its InLevel helper, since it is specific to that class. LevelTests still needs System.Text.RegularExpressions for Count. I should also search the other test classes for further Repeat copies and fold them in as well.

No new test is needed; the existing assertions are what pin this down. The sentry bar still falls from 0.95 to 0 after twenty punches. The HUD score still reads "500" after one kill of seven bullet hits. The level-5 completion dialog still appears only after the fourth kill. If any of these shifted, it would mean the generated script changed. Running the whole suite once after the move is the check.